Every sync blindly tries to add the IdCuentaBancariaDestino column to AportesCapital and relies on the error being swallowed once the Socios migration has already created it. The schema check should only add the column when the table lacks it, so a normal sync does not fail on purpose.

Right now the schema step in the sync runs ALTER TABLE AportesCapital ADD COLUMN IdCuentaBancariaDestino every time, inside a try with an empty catch. Since the Socios migration already brings that column, on a normal database the statement fails on every sync and the failure is hidden. That works, but it leans on an expected exception, and it would also hide real problems the same way. The startup tests about to be written boot the app on a fresh data folder, and I would rather the database sees no pointless failing DDL there.

I'll ask SQLite first: count the rows in pragma_table_info('AportesCapital') whose name is IdCuentaBancariaDestino. I'll read it through SqlQueryRaw<int> with the column aliased as "Value" and SingleAsync, then run the ALTER only when the count is 0. I'll keep the try/catch so any other error still lets the sync continue, as the comment says. A test should check that a migrated database syncs with the column kept and no ALTER run, and that an older table without it gets the column.